The shared popup background in the common menu popup adapter misbehaves when a popup is opened shortly after another one closes. If the background is shown again while it is still fading out, the show request is ignored. When the fade-out finishes, the background is switched off, so the new popup appears with no backdrop. Showing the background during a fade-out should cancel the fade-out and bring the background back, so it is reliably present whenever a popup is open.

Right now ShowBg only acts when Bg.activeSelf is false. HideBg starts a 0.15 s DoLerpAlphaScale fade from alpha 1 to 0 and calls Bg.SetActive(false) only in the completion callback, so Bg stays active for the whole fade. A ShowBg call in that window sees an active Bg and returns without doing anything. The pending callback then deactivates the background anyway. The existing comment in HideBg already describes this race.

I'll keep a handle to the fade-out coroutine in a field. HideBg stores the result of StartCoroutine there, and its callback clears the field before deactivating Bg. ShowBg proceeds when Bg is inactive or when that handle is non-null. When it proceeds, it stops the pending coroutine, clears the handle, reactivates Bg and starts the 0.2 s fade-in from alpha 0. I'm keeping the activeSelf guard so a repeated ShowBg on a fully shown background still doesn't restart the fade. The fade-in restarting at 0 instead of the current partial alpha may produce a small flicker, but that's acceptable. Two quick HideBg calls would each start a coroutine and only the last handle is kept, so that path probably needs a look. A test should cover HideBg followed by ShowBg within 0.15 s and check that Bg is still active, at full alpha, after both fades would have finished. A second test should confirm that a normal HideBg still deactivates Bg.